Several local variables in the victory screen have names that say the wrong thing. The value looked up for the current role is a row ID in the role-attribute table, not a level. The per-pass gold reward is labelled as diamonds. The heart counts use vague or misspelled names. A tip dialog reuses a name that suggests an internet-quit prompt. Anyone changing score, gold or heart logic is easily misled. Please give these locals names that match what they hold, with no change in behaviour. Other UI panels that have the same naming problem should be tidied the same way.

The victory panel has three jobs. It computes stars, score and gold. It draws the role's hearts. It opens a confirm dialog when buying a role. All three read well enough in structure, but the local names work against the reader. `roleLevel` holds the result of `BindIdWithLevel(curRoleID)`, and the comment beside it says this is the ID that matches a row in the table. It is then used as a key into `ConfigDataT<RoleAttrData>.dataMap` for both `scoreAdd` and `goldAdd`. Calling it a level invites someone to compare it with `RoleLevelDic`, or to do arithmetic on it, so I'll name it `roleAttrID`.

The gold calculation has a similar problem. `diamonAdd` is read from `PassData.passRewards`. The Chinese comment and the `金币` label both describe this as gold, and it gets multiplied by `goldAdd`. "Diamon" is wrong twice: it is misspelled, and it names the wrong currency. `passReward` says what it is.

In the heart display, `cruValue` and `maxValue` carry `initialHp` from `RoleAttrData` and `maxHp` from `RoleData`. The comment above the loop already speaks of initialHp and maxHp. Naming the locals after those fields makes the loop bound and the white/cyan test read the same as that comment. The purchase branch creates a `DLTipPanel` but stores it in `m_InternetQuitTPanel`. That name is both wrong and styled like a field, so `tipPanel` fits better.

I'm limiting this to renaming rather than also restructuring, for example by pulling the repeated `ConfigDataT<RoleAttrData>.dataMap[...]` lookups into one row variable. A pure rename is easy to check by eye and carries no change in behaviour, and that is what I want here. While renaming I notice that `OnTipConfirm` is assigned outside the `null != tipPanel` check. I'll keep the statements exactly as they are, so that this stays a behaviour-preserving edit. That spot deserves its own look, though, since a null panel would fail on that assignment.

The same kind of naming debt appears in sibling panels, so I'll fix those at the same time. In the pass-select panel, the nested gift popups use `tDGiftPanelData`, `tDGiftPanelData2` and `tDGiftPanel3`, numbered in an order that doesn't match which gift they show. Names like `firstGiftData` and `secondGiftData` follow the `PassSelectPopUpGift1` and `PassSelectPopUpGift2` calls. The second-gift locals live in separate delegate bodies, so they can share a name without clashing. The fail panel uses `mGiftPanel` for a weapon panel, a role panel and an equipment panel, so each should be named after its own type. In the role panel, the local functions `turn` and `turn2` become names that say they show the second gift on confirm and on cancel. The references passed to the `TDGiftPanelData` constructor need updating along with them. Every use of each renamed symbol in its scope has to change, or the build breaks.

Nothing here should change output, so a test should pin down existing results. Passing a level with `passRewards` 50 and `goldAdd` 10 should still show 55 gold. Score should still equal `CurScore` times the `scoreAdd` factor, truncated to int. A role with initial HP 3 and max HP 5 should still show three white hearts and two cyan ones. The buy-role confirm should still open the tip dialog and wire `OnConfirmBuyRole`. The gift-popup chains should still show the second gift after the first is confirmed or cancelled.